Three things in this device tool fail quietly. When the audio stream stops partway, the callback returns without filling the output buffer, so the player may hear old or random data instead of a clean end. When a WAV file is rejected, the half-opened stream is not tied to the form's state, so it is probably never released. The Modbus read-register, read-coil and comm-test buttons do nothing when the ID or start address is not a valid number. Users should see that parse error in the status box.

In the audio callback, an InvalidOperationException from the stream sets m_AudioStream to null and returns at once. The unmanaged buffer at data is never written. The device probably plays whatever was already in that memory. Elsewhere the callback copies the managed buffer b into data with Marshal.Copy for size bytes. So in the failure path I do the same copy before returning, and the device gets a defined buffer. Whether b holds silence or partial samples at that point depends on how it is filled earlier in the method, and I still need to check that.

In the file-open handler, the WaveStream is stored in m_AudioStream only after the length and format checks pass. If either check throws, the opened stream is left only in a local variable and nothing in the form refers to it. I assign it right after construction, so the form's state points at whatever was opened. I still need to read the catch block. It has to close and clear m_AudioStream, so that a rejected file is released and is not left in use as the current stream.

The three Modbus handlers wrap the Convert.ToInt16 calls for ModbusID and StartAddr in a catch that just returns. I keep the early return but write the exception message to textBox_Status, ending it with "\r\n" to match how the status box is used. Tests should cover these cases. Entering "abc" or an out-of-range value as the ID should print a message and skip the Modbus call. Loading a non-PCM or empty WAV should leave no stream open. Stopping the stream in the callback should fill the buffer instead of leaving stale memory.